Several test classes in the PowerPoint add-in test project each declare their own copy of a ResourceManager for the add-in's localized strings, built with the same resource name and the same assembly. Any change to how the tests load localized text, such as a renamed resource base name or a different culture, has to be repeated in every class, and it is easy for the copies to drift apart. I want the tests to get localized strings from one shared place, with the assertions comparing against the same text as before.

Right now OpenFromBoxTests, ShareTests, SaveToBoxTests and StartTests each hold a private static ResourceManager named Strings. Each one is constructed from "Box.PowerPoint.AddIn.Localization.Resources" and typeof(ThisAddIn).Assembly. The tests use it to look up the text the add-in should show, such as SearchResults, ErrorFetchingFiles, the ErrorOpeningFile* messages, FilePickerConfirmDelete, ToolTipNewFolder, RibbonSignIn and the share access labels. They then compare that text with what the UI or a message box displays. Every copy is identical, so the duplication adds only risk and gives nothing back.

All these classes already take an AddInFixture, and they already call static helpers on it, such as AddInFixture.WaitFor. The fixture is the natural home for one static Strings instance. I'll put a public static ResourceManager there and point every call site at AddInFixture.Strings. A static member fits because ShareTests builds its Levels array in a static field initializer, and an instance field on _fixture could not be reached from there. With the field gone, each class also loses its using System.Resources directive. The fixture file probably needs that directive now, and I should confirm it.

I could instead write a small helper method that wraps GetString and string.Format. That would change every assertion's shape in the same pass. Keeping the ResourceManager itself means each site changes only its prefix, and string.Format(AddInFixture.Strings.GetString(...), arg) keeps working as before. That makes this a pure refactor with no change in meaning.

The static initialization order needs a check. ShareTests.Levels calls Select(AddInFixture.Strings.GetString) from its own static initializer. That triggers AddInFixture's type initializer first, so Strings will be set before it is used. A static field initializer with no static constructor can in theory run early, but it always runs before first access, so this is fine. GetString resolves against the current UI culture, the same as each local copy did, so the expected strings should not change.

SaveToBoxTests also calls WaitForm unqualified in one place, after the ErrorSavingFolderNotFound assertion. That should become AddInFixture.WaitForm, which probably means a local WaitForm helper is being moved onto the fixture as a shared static too. I need to make sure it exists there as public static, and that no other callers of the old local version remain. Other test files that are not part of this work may also declare their own Strings, so I'll search the project for the resource base name and switch any that are left.

No new test is needed, since the existing assertions are the check. If the shared instance pointed at the wrong base name or assembly, GetString would throw MissingManifestResourceException or return null, and those assertions would fail. The suite passing unchanged, including the SearchResults formatting, the Levels labels in the share dropdown and the ToolStrip lookups by ToolTipNewFolder, confirms the consolidation kept behaviour the same.